The translate tab needs a real backing for interface translations. Today the active language's table is read only from the shipped lang folder. Translations a player writes into the working folder's lang folder are never loaded, and a language that exists only there does not appear in the language list. There is also no way to list every English string the interface uses, ids included. I want the player's own tables to be read on top of the shipped ones, with the player's lines taking precedence. I want languages found in either place to be offered. A translation saved from the tab should reach the built windows without a restart.

Right now Load builds the active table from a single file, LangDir/code.yml, read through LocFile.Read. DiscoverLanguages scans only LangDir. TableFiles already yields the shipped file and then the player's file in UserLangDir, but nothing loads them together. So anything the translate tab writes under Plugin.BasePath/lang is invisible until someone copies it by hand. Even then, a language that exists only in the working folder is missing from the list.

For loading, I'll loop over TableFiles(code) and read each file in order into the same dictionary. The shipped file comes first and the player's file second, so later keys overwrite earlier ones and the player's lines win. I'm keeping the per-file try/catch with its warning, so an unreadable user file doesn't stop the shipped table from loading. LocFile will read marks and notes, and its per-file reader will be called ReadFile because Read(code) will return the tab's merged view. Load should therefore call ReadFile. I'll turn TableFiles into a List so callers can count it or walk it more than once. DiscoverLanguages will scan both folders, and "en" is still removed and put back first.

The tab also needs to know which strings exist. The shipped tables give me their keys. For an id key starting with '#', though, the key is not the English; the English only arrives as T's second argument. I'll record every text T is asked for in an _asked dictionary. For an id it stores the English when there is one, and otherwise the text itself. EnglishStrings will merge the keys of every shipped yml with _asked, and _asked wins because it has the true English for ids. Reading every shipped language gives the union of known keys, not just the ones under the active code. A string is only known once some window has drawn it. That is acceptable because the shipped tables cover most keys.

For saving, I considered simply reloading the table after each write. That would set _loadedCode aside, reread files, and bump Generation on every keystroke-sized save, which would rebuild every window repeatedly. Instead, Put writes straight into _table, but only when the code is the loaded one, since another language's table isn't in memory. Publish bumps Generation, so built windows rebuild once and on demand. TablesDir and TableFile(code) give the tab a single place to write to, which is UserLangDir. Saving to the shipped folder would mix the player's work with files that updates replace.

Edge cases: English loads no table, so Put for "en" only does something if "en" is the loaded code. That would leave entries in a table Load never fills, so the tab should probably not offer English as a target. This still needs a look. Missing directories are guarded. _asked grows for the whole session, and that is bounded by the interface's string count. T records before calling Refresh, so it captures strings even during a language switch.

Tests should pin down the following. A key in both files takes the user's value. A language present only in UserLangDir is discovered. An id asked through T shows up in EnglishStrings with its English and not the '#' key. Put for the loaded code changes T's result immediately, while Generation changes only on Publish. An unreadable user file still leaves the shipped entries loaded.